Trader camps look lifeless after dark. At night a camp should have fireflies drifting over it, so the place feels inhabited and atmospheric. They should appear only at night and stay away in daytime. An in-game test should confirm that it works.

The in-game tests already move the player to named camps with GoTo and check visible behaviour, such as the troll roaming his camp. Nothing yet decides whether a camp has an ambient night effect. I plan to have the mod spawn a ParticleSystem named "ImmersiveTrader_Fireflies" near a camp once EnvMan reports night, and to remove or hide it by day. Finding it by that fixed name keeps the test independent of whatever component ends up owning the effect.

The test goes to "midka" and computes the start of the next day from EnvMan's GetDay and m_dayLengthSec. It first sets net time to 900 seconds past that point and expects no fireflies, then moves to 1860 seconds and expects them. That assumes the first offset falls in daylight and the second in night, which probably depends on the day length and still needs checking. The checker runs 180 engine frames after each time jump so that any polling or fade-in has time to catch up. Afterwards it restores the original net time and calls Home so later tests are not affected. The daytime check matters because the effect must actually go away, not only appear.